When one row in the secured data table cannot be restored, for example because its stored data is damaged, exporting the decrypted list and searching the secured records both fail outright. One bad row should not block the others. The wanted outcome is that an unrestorable record is skipped, while every other record is still exported and still searchable, so users can keep working with their data.

Both loops, the one that builds the export list (probably the body of fnGetDecryptedListForExport) and the one in fnSearchInSecuredRecords, call fnRestoreRecord for each row and use the result straight away. The export loop sets strGalaxkeyID, strEncryptedRecordID and dtModifiedOn on it and adds it to lstRecords. The search loop calls fnHasValue on it. fnRestoreRecord probably returns null when the stored SecuredData cannot be turned back into a UBOSFRecord, so a single damaged row causes a null dereference and the whole call fails.

I will guard both call sites rather than throw from fnRestoreRecord or add a catch around each loop. Skipping quietly at the point of use keeps the other rows flowing and leaves fnRestoreRecord's contract as it is. In export, the field copying and the add move inside a null check. In search, a null record counts as no match. I still need to check whether other callers of fnRestoreRecord have the same exposure. The test should insert a row whose SecuredData is unusable, then confirm that export returns only the intact records in their usual order and that search still finds its single match.